The six-axis colour items (115 to 126, saturation and hue for R, G, B, C, M, Y) only appear in the monitor's item list while the monitor is in its custom picture mode. The USB page fills its six-axis holder from the full list and expects those items to be there whenever a mode change sends them. In other modes they are missing, so the page's holder is incomplete. The items should always be listed. Switching to the custom mode should still reload their current values from the monitor. The user32 display structures should also be easier to use correctly from C#.

Today Get_6_Axi reads the current value of the PictureModeChange item and compares it with SixAxiMode(mm). That helper returns 8 for a fixed set of Soc_model names (CO49DQ, MO34WQC, MO34WQC2, FO32U2, FO32U2P, FO27Q3), 7 for AOR_GBT_flag 0, 6 for flag 1, and -1 otherwise. If the mode does not match, Get_6_Axi returns early and none of items 115 to 126 reach the list. This is the root of the problem. The gate lives in the OSD layer, but the page that consumes the list treats the six-axis values as always present.

I will drop the early return so Get_6_Axi appends the items in every mode, and I will update its summary to explain why. With that gone, SixAxiMode has no remaining caller here, so I will delete it rather than keep a dead mode table that could drift. I could keep the gate and teach the page to tolerate missing axes, but then every consumer carries that burden, and the page's stated contract is the full list. A mode change to 8 still has to re-read the values from the monitor, so a value changed on the monitor itself shows up in the reply.

While I'm in this file I want the display interop to be less error-prone. EnumDisplaySettings and ChangeDisplaySettingsEx read dmSize first, so DEVMODE gets a parameterless constructor that zeroes the struct and sets dmSize from Marshal.SizeOf. That needs a C# version that allows struct parameterless constructors. Note that `default(DEVMODE)` still bypasses it. DISPLAY_DEVICE.StateFlags becomes a [Flags] enum with the user32 bit values. The caller that masks StateFlags with integer literals then needs an explicit cast to int. Its mask values and its comment about which bit means attached or primary still need a look against the enum's values.

Tests should pin these behaviours. Item 126 set directly on the monitor must come back as 61 after switching to mode 8. Setting 117 must reach the monitor and appear in the list outside the custom mode. Each cleanup must restore mode 0. The hotkey and picture-setting tests need updating alongside.